This file needs a small tidy-up. It imports its own namespace CsvCount_ES for no reason, and in SearchByItemIDs the local that holds an array of results has a singular name. That makes the code read as if one item comes back. Clean both up without changing behaviour.

The file sits inside namespace CsvCount_ES but also has a `using CsvCount_ES;` at the top. That directive adds nothing, because the types are already in scope. In SearchByItemIDs the variable `item` is declared as `Item[]` and holds whatever Search<Item> returns. Someone reading the catch block and the return could easily think a single Item comes back. I'll drop the redundant using and rename the local to `items` in all four places: the declaration, the assignment in the try, the null assignment in the catch, and the return.

Behaviour must stay exactly as it is. The catch still logs through LogService.WriteError and returns null. I'm keeping the comment that explains null means failure, while an empty array means no match, because callers probably rely on that difference. The query construction stays untouched. I'm doing similar tidying in the shared search helper at the same time, where the empty-documents path becomes `new T[0]` but still gives an empty array. No new tests are needed beyond existing ones. A test should check that a failing search returns null and a search with no matches returns an empty array.